Error codes throughout the FVIL wrappers are written as bare integers when a CFviException is thrown. CFviImageParser is one example: it passes 11 for a null CopyFrom source, a null parser or bad resize mode in Validate, and a negative size in ResizeSrcImages or ResizeDstImages. Other classes do the same, and some use 1 for allocation failure. A reader can't tell what 11 means without looking it up, and typos go unnoticed. The throw sites should name the error by its meaning from FVIL.ErrorCode, such as INVALID_PARAMETER. The numeric values callers see must stay the same.

In CFviImageParser every argument or state rejection except a CopyFrom source that is not a CFviImageParser throws a CFviException whose first argument is the literal 11. That covers a null object in CopyFrom, a null parser in Validate, and the default branch of the resize-mode switch in Validate. It also covers a negative size in ResizeSrcImages and ResizeDstImages. The location strings and messages, such as "size={0} (0~)", say where the error happened, but the code itself is a magic number. The same pattern repeats in CFviDisplay, CFviGdiPolyline, CFviBlobParam, the setup code and elsewhere. CFviGdiPolyline::Resize also uses 1 for a failed native resize.

I'll replace each literal with the named member of FVIL.ErrorCode: INVALID_PARAMETER for 11 and FAILED_TO_ALLOCATE for 1. I'm keeping the code as a constant passed to the existing constructor rather than adding per-error helper methods or exception subclasses. That keeps every call site's shape, location string and message exactly as they are, and only the first argument becomes readable. The constants need to resolve to the same numbers callers already depend on. If ErrorCode is an enum, I still need to check that the CFviException constructor accepts it, or that an overload or conversion exists, so the stored code stays identical.

Nothing about when or where exceptions are thrown changes in this file. The null checks, the size < 0 bound that still allows 0, and the Validate switch default all stay as they are. The comments elsewhere that say "error code 11" still read correctly. A test should confirm that ResizeSrcImages(-1), CopyFrom(null) and Validate(null) each throw a CFviException whose error code equals INVALID_PARAMETER and numerically equals 11. It should also confirm that the location strings are unchanged.